No UI test covers the way from a character to that character's official unit. The test should open the unit from the character detail screen and from the relationships on the character's profile, check that it shows the right unit, and check that back returns to the screen it was opened from. Without it, a break in either path or in back would go unnoticed.

The suite already drives the game through GameRun and Route. The test next to this one opens an official unit from the unit list that a My Page campaign banner leads to, and checks that back returns to the unit list. Nothing in it starts from a character, though. I'll follow the same pattern. From the map, tap through to the character list, pick a character, wait for CharacterDetailController, and tap OnClickUnit. Then wait for UnitOfficialDetailController and ShowUntil the unit name read from the "units/3.json" answer appears. Checking the name matters, because a controller that opens but loads the wrong unit would still pass a bare wait. The test assumes the first character tapped belongs to unit 3, which probably follows from the canned answers and is worth checking.

The second path goes back to the detail screen, opens the profile, and taps CharacterProfileRelationshipView.OnClickUnitDetail. It should reach the same unit. The last back must land under "UI Root/CharacterProfileController/" and not on the detail screen or the map. That is the assertion that pins down where back goes from the profile. I'll use one GameRun for both paths, so the first back is also covered.